ControlJoinClass.Changed() misses user edits to a CheckBox whose bound column was loaded as null or DBNull. The control is read back as text and compared against an empty string, so ticking the box still reports "no change" and the edit can be lost. Checking or unchecking such a box should count as a change. Other controls loaded from blank values should keep reporting unchanged until the user edits them.

Right now, when the loaded value is blank (null, DBNull or ""), Changed reads the control back as a string and treats the field as unchanged while that string is "". That works for text-like controls. A CheckBox or ExRadioBox, though, keeps its state when it is given a blank value. Reading it as text probably never gives "", so the blank case does not describe what the control actually shows. Widening the special case inside Changed would mean teaching it about control types at compare time. Instead I'll take a snapshot at load time. In a new helper, _Accept, I replace a blank value with what the control shows right after the load: a bool for a CheckBox, a string otherwise. The three places that build AcceptData then go through _Accept. Changed can drop its blank branch and just use object.Equals. It reads back as string when the stored value is null, which happens when _GetValue cannot read the control. I still need to check what _GetValue returns for an ExRadioBox, since it is not typed as a CheckBox.

The DataRow test gains a bool column "Member" and an int column "Kind", both loaded as null. Right after the load, Changed must still be false. Ticking ctl_Member must make it true. After writing back, row["Member"] must equal true.